The near-point search ignores the location it is given and always searches around one fixed point in Santiago. A user elsewhere, for example in Valparaíso, gets no suggestions near them, and the map's fallback search to the device's position finds nothing. On phones set to a comma-decimal culture such as Spanish (Chile), coordinates go out as "-33,43". Date fields may also pick up the culture's time separator, so the backend gets malformed requests. The service should search at the caller's real coordinates and send numbers and dates in one fixed format, whatever the phone's language.

Right now the near-point method in SuggestionService accepts latitude and longitude, then overwrites both with -33.43076 and -70.62801 before building the request. Whatever the map or the events tab asks for, the backend only ever hears about that one spot. I delete the override so the caller's coordinates reach the query string. That is what lets the map's fallback to the device's position, such as a place in Valparaíso, return a result at all.

The second problem is formatting. The query string is built by joining doubles into a string, which uses the current culture. Under es-CL that gives "lat1=-33,43076", which the server probably cannot parse. The date fields use the custom format "yyyy-MM-ddTHH:mm:ss", and in a custom format ':' means the culture's time separator, not a literal colon. I pass CultureInfo.InvariantCulture to the coordinate ToString calls and to every startTime.ToString. That keeps the wire format fixed: a dot for decimals and a colon for time. I could instead set the culture globally at startup, but that would also change what users see on screen. Naming the culture at each place where data is formatted for the server is narrower and easier to read. The directions URL in the place view model has the same concatenation problem, so it gets the same treatment. While I'm there, sharing should send the address as text rather than as a Uri.

Third, the class keeps a single HttpClient field that every method replaces with a new instance and never disposes. Two calls running at once would write to the same field, so one call's setup could overwrite the other's headers or base address mid-request. I see two options. One long-lived client would fit HttpClient's intended use, but each call sets BaseAddress from App.Settings.URL and reads a bearer token that can change after sign-in. A shared client's default headers would then have to be mutated per request, which brings back the concurrency problem. So I keep one client per call but make it a local with a using declaration, and drop the field. The using declaration ends at the close of the try block. The response content is awaited inside that block, so disposal happens only after the body is read. I should check that the project's C# language version accepts using declarations.

Edge cases: if there is no signed-in user, reading AppSettings.User.Token still throws, and the call still ends as a failure, as the class comment says. Disposal now also happens on that path. Elsewhere, OnSleep and the suggestions view model assume AppSettings.Places is already filled, but it can be null before anything loads, for example while still on LoginView. Those need a null guard or an empty-list default. InitializeAsync blocks on .Result, which I switch to an await.

The class summary and inline comments currently describe the culture-dependent output. I update them to say numbers use a dot whatever the culture, the invariant culture keeps ':' in dates, and each client is disposed at the end of its call.

For tests, I want one that sets CultureInfo.CurrentCulture to es-CL and then drives the place detail. It should check that directions and share still behave, which pins down the invariant formatting. A second test should seed a single place far from Santiago and point the fallback map location at it. It should assert that the map shows exactly that pin, which fails as long as the fixed coordinates remain. A sleep test that starts before sign-in should confirm that going to the background with no places loaded does not throw.